The shop-side lobby features have almost no scripted coverage. There are tests for the shop inventory, but none for the ad video button, the social share reward or the reward boxes. These flows talk to the lobby server and change visible balances and popups, so a regression could go unnoticed. I want end-to-end checks for three cases. Tapping the video button when no video is ready must not claim a reward. Sharing must open the share page and credit the jewels the lobby returns. Reward boxes must list, start unlocking, and open an unlocked box with its cards revealed.

The test class already drives whole game sessions through `GameRun.File`, which takes a scripted scene file and an input script. The resulting run exposes the packets the client sent (`Requests`, each with a `Group`, `PacketIndex` and typed `Message`), one text dump per screen (`Screens`), and free-form `Output`. The shop test asserts against that with the `Shows` helper on screen index and UI path. I follow the same pattern for the new flows. It exercises the real UI handlers and the real packet building together. Isolated handler tests would miss the wiring between a button, the packet it sends and the screen that follows.

For the video button, the interesting case is when no video is ready. The client should still send its status query (MainMenu packet 3585). It must not send the reward request (MainMenu 10001). On screen 0 the ad timer should read 00:00, the jewel count should stay at 100 and no popup should appear. Asserting the absence of 10001 pins the rule that the reward is only asked for after a video actually plays. Asserting that no popup appears catches a handler that opens a reward dialog anyway.

For sharing, the confirmation text "Share this?" should show on screen 0. After confirmation the client should open the Facebook sharer URL for the configured video. I check for the exact `OpenURL` line in the output so the URL building is pinned, including its target id. Exactly one share request (MainMenu 11001) should go out with `type` 0. I use `Assert.Single` rather than `Contains` so that a double send on a double tap would fail. The jewel balance on screen 1 should then read 150, which proves that the lobby's answer is applied to the top menu and is not just logged.

Reward boxes are the largest flow, and I give them their own test across four screens. The small box's popup on screen 1 must show its name and the expire time 01:00:00. Starting the unlock must send a single RewardBox packet 513 carrying product_seq 11. Screen 2 must have closed the popup and must show the time bar on the first tray slot. The exact time text there is empty in the expected dump, so I pin it as such rather than guess a format. The medium box (product 12) is already unlocked, so it should open through a single packet 1025 with `open_type` set to `eExpired_Time`. That open_type is what proves the client opens it for free and not by paying. Screen 3 reveals the first card (Archer). Screen 4 shows the result list with a unit card (Skeleton) and a spell card (Study), plus the rarity summary line with its colour tags. I match that line exactly because its spacing and tags are part of what the player sees.

Each test needs its own scene and input scripts written next to the existing shop ones, with lobby answers that produce these balances and boxes. I still need to check that the run harness records RewardBox-group packets and decodes them into `ProtoLobby_RewardBox`, as it does for the MainMenu group. If not, the casts in the assertions fail.

Numbering follows the existing J-prefixed job ids (J12, J13, J16), placed before J28 to keep the class in job order.